In the Woods break effect, the loop that throws each wood fragment calls its local variable `bullet`, though the fragments are pieces of broken wood, not projectiles. The misleading name makes the code harder to read. It should describe what it holds, and the behaviour must not change.

When the wood breaks, the code activates `woodRbObj` and walks its children. For each child it builds a random impulse: x from -4 + 4 * Random.value, y from 8 + 3 * Random.value, z from 2 + 1 * Random.value. It applies that impulse as force to the child's Rigidbody, plus five times it as torque. After the loop the wood object is deactivated and the "crackWindow" sound plays. The child is stored in a local named `bullet`. The name reads as if it were copied from projectile code, and it hides that these are debris pieces. Calling it `piece` says what it is. The same kind of name fix is going into several other files.

The rename stays inside the loop body, so no other code depends on the name. I keep the force values, ForceMode.Impulse, the torque multiplier and the repeated GetComponent<Rigidbody>() calls as they are, so the scope stays a pure rename. Caching the Rigidbody would change more than the name. Nothing new is worth testing. It is enough that the file compiles and that breaking the wood still scatters the fragments.